The Modbus device definitions in the SPISC set have drifted apart. The same register segment, byte order, error state and date view are spelled differently from one device to the next: input registers go by several names, and so do holding registers and the 32-bit word-swapped order. This makes device files hard to compare and easy to get wrong when adding a new instrument. The core Modbus enums are being settled on one canonical name per concept. The GFG-A-dP4 flowmeter definition, including its archive decoding, needs to use those names and keep reading the same registers the same way it does today.

The GFG-A-dP4 VRG flowmeter class declares a static bytesOrder of ModBusBytesOrder.HighLow_LowHigh. It builds its instantaneous values from 0x5000 as float32 and uint32 variables in ModBusMemSegment.InputRegNotVolatile. Its settings, contract values, gas composition, day-start fields and the device clock from 0x4000 are in ModBusMemSegment.HoldingRegVolatile, and the clock is shown with ModBusDateTimeViewMode.FullWithSec. Further down, the archive parser decodes Tsr, Psr, Ksg and Kper. It does not use the class field. Each LoadDataFromTwoModbusRegs or LoadDataFromFourModbusRegs call passes HighLow_LowHigh as a literal.

The core enums are being reduced to one name per meaning. Input registers become InputRegisters. Holding registers become HoldingRegisters. The word-swapped big-endian order, bytes 3-4-1-2, becomes BE_3412. The date view with seconds becomes DateAndTime. Other device files in the SPISC namespace are being moved the same way from their own spellings: SEG_RegF, InputRegs, HoldRegs, ReadingRegisters, Cdab, and ModBusError.NoError becoming None. Once the old members go, this file stops compiling. That is the whole reason it is being touched.

The simplest fix is a mechanical substitution, one old name to one new name, with no change to addresses, increments, group boundaries or allowEdit flags. I could make the archive parser use the static bytesOrder instead of its four literals, since they hold the same value. I am not doing that. The archive layout is a separate format, and changing how it is referenced is a different decision from a rename. So each literal becomes ModBusBytesOrder.BE_3412 in place. While editing the holding block, I am keeping the "Барометрическое давление", "Коэффициент сжимаемости" and "Договорное давление" lines and the lines after them in their existing grouping. Every entry stays in the same order and still advances currentRegAddr by 2, so the register map does not move.

The points I have to check are the ones where a rename could quietly change behaviour. First, BE_3412 must really mean the same word swap that HighLow_LowHigh produced in the conversion block. Otherwise every float from this meter, and the Double0 values read from four registers, comes out scrambled. Second, InputRegisters has to map to the same read function code that InputRegNotVolatile used, and HoldingRegisters to the one HoldingRegVolatile used. The old names hinted at a volatile/non-volatile split, and I need to make sure nothing in the polling or caching logic depended on that split. Third, DateAndTime must still show seconds for the clock, as FullWithSec did. If it drops them, the display changes. Those enum definitions and their users still need a look.

The class is marked Serializable. If saved device configurations store these enum values, the stored form has to keep resolving after the rename. Binary serialization of enums normally stores the underlying integer, so matching numeric values would be enough. If any saved form stores names, old files would fail to load. I will check how device setups are persisted. Beyond this file, every other device still using the old members has to move in the same pass, or the build breaks.

A test should decode a known float32 and a known double from fixed register pairs and quads with BE_3412, and the result must match what HighLow_LowHigh produced before. It should check that a variable in InputRegisters is read with the input-register function and one in HoldingRegisters with the holding-register function. It should also confirm that this device's variable list keeps the same count, addresses and group ranges as before.